When an error occurs while the export deletes and copies detail views, the cleanup can fail, or the plan view shown to the user can be wrong. The active view should move to the plan view the code intends. Recovery after an error should undo only the work still open and should not raise a second error.

When the active view's name equals FamilyName, the code sets the active view to viewPlanCollector.First() cast to ViewPlan. That is whatever plan the collector returns first, not viewPlanN, which is the plan the surrounding logic has already worked out. If First() is not a ViewPlan, the cast gives null, which is a bad value for ActiveView. Using viewPlanN directly makes the view switch predictable. I still need to check that viewPlanN is always set and is never the view being deleted.

In the catch block, transaction.RollBack() runs no matter what state the transaction is in. Each deletion commits in its own transaction. If the exception comes after a commit, or before Start, rolling back throws and hides the real error. So I roll back only when GetStatus() returns TransactionStatus.Started. Copies already committed stay in detailViews either way. A test should throw after a commit and confirm the catch completes without a second exception, with the earlier copies kept.